The account page shows the default navigation bar, unlike other pages in the app that hide it. Its view model is also not told when the page appears, so it has no clear point at which to load the account. An AccountPage(Account) constructor overload accepts an account and ignores it, which is misleading. The page should appear without the bar, load its data each time it is shown, and have one honest way to create it.

Right now the parameterless AccountPage constructor calls InitializeComponent and Init, and leaves the navigation bar alone. The overload that takes an Account chains to it and then does nothing, so the argument is silently dropped and it still builds a fresh view model. I am deleting that overload instead of wiring the account through. Any caller still passing an Account will stop compiling, so I need to find those callers and move them to the parameterless form. Several usings are unused and go as well. I call NavigationPage.SetHasNavigationBar(this, false) in the constructor, the same way the other pages do.

For loading, I override OnAppearing, call base, and then call _accountVm.OnNavigatedTo(). _accountVm is probably assigned in Init, which runs in the constructor, so it exists by the time the page appears. The edge case is that OnAppearing fires again when the photo picker returns. A full reload there would throw away the photo the user just picked. I need to confirm that OnNavigatedTo skips reloading in that case. A test should check two things: the first appearance loads the account once, and returning from the picker keeps the picked image and does not reload.